The spatial audio source can be destroyed on the main thread while the audio thread is still running OnAudioFilterRead on it. The native source can then be freed partway through a block. Assigning a room object that has no MIVEFEN_RoomProperties component also throws. Teardown needs to be crash-free. A room object without room properties should keep the existing room.

OnAudioFilterRead runs on the audio thread. It checks bIsSourceReady and tbSource and then calls into the native source. OnDestroy runs on the main thread, checks the same condition, clears the flag and destroys the source. Nothing orders these two, so the audio callback can pass its check while OnDestroy frees the source underneath it. I'll guard both bodies with a private lock object held for the whole block. The flag-clearing in OnDestroy only helps when the two paths are serialized. A volatile flag would not close the window between the check and the native call. Sibling components get the same treatment, and the ambisonic array shares one static lock with its two filters.

In the room-object setter, GetComponentInChildren can return null, and then GetInstanceID throws. The rule elsewhere is that a null object keeps the previous id. I'll make a missing component do the same: return early and send no assignRoom. Tests should check three things. Destroying while audio is playing must not touch a freed source. Assigning a room-less object must not throw, and _roomObjectId stays unchanged. A valid room object must still call assignRoom.